In the message dispatcher worker, the private `SendEmail` and `SendSms` methods use confusing local names. The email parameter carries a stray "l" in its prefix, the SMS parameter uses the local-variable prefix instead of the input prefix, and the error-description local is misspelled. Rename them so they follow the file's naming convention. Behaviour must not change.

`SendEmail` takes a `Message` named `i_lMessageToSend`. It passes that message's CC receivers, subject, body, HTML flag (`MessageBodyType.Code=="html"`), sender, receivers and BCC receivers to `SendMessageBySMTP`, along with the SMTP settings. The error text comes back through an out variable called `l_strErrorDesccription`. If the send fails, that text goes into a `MessageDispatcherWorkerException`. `SendSms` takes `l_messageToSend` and always throws "Sending SMS is not implemented". The file seems to use `i_` for inputs and `l_` for locals. So `i_l` is a mixed prefix, `l_` is the wrong one for a parameter, and "Desccription" is a typo. I'll rename both parameters to `i_messageToSend` and the local to `l_strErrorDescription`.

The scope is deliberately narrow. These are parameters and locals of private methods, so no call site outside this class is affected. Callers probably pass arguments by position, but it's worth a quick search for any named-argument use. I'll change every reference inside `SendEmail` together so nothing still points at the old name, and leave the argument order to `SendMessageBySMTP` untouched. The exception message text and the nulls passed for the other arguments stay as they are. Since this is a pure rename, no new test is needed. Existing tests of the failure path should still see the SMTP error text arrive in the thrown exception.